The payment report code looks up its display and comparison text through helper methods whose names are unreadable glyphs, such as ManageExtrasTasksDialog.ႣႳ, GenderTableAdapter.Ⴀ and ReservationPopUp.ႣႨ. Nobody can tell from a call what it returns. The names are awkward to type and hard to search for, so maintaining the report builders and the forms that share these helpers is slow and error-prone. Every call site should read as what it does: fetching a stored string by its arguments. The report output, payment filtering and dialog text must stay exactly as they are.

This file builds three similar payment listings. The first covers general payments and has a department column. The second covers guest account payments and the third charge account payments. Each listing keeps a payment only if three things hold: its PaymentDate.Date is on or after asg.Date, its PaymentType.ID equals the selected type, and SecurityRow.Ⴃ matches its TypeName against a looked-up string. Each row then takes its ID and a second cell chosen by PaymentNotRefund. The first listing also puts default text in the third cell, and that text stays unless DepartmentID is non-zero. All of that text comes from ManageExtrasTasksDialog.ႣႳ, GenderTableAdapter.Ⴀ and ReservationPopUp.ႣႨ, each called with an integer and a small offset.

The logic is not the problem. These helpers have names that say nothing, and they are called from many places besides this file. They appear in the payment-type report headings, in the charge account form's message boxes and enable checks, and in the feature-caption lists of another report. RateCodeRow, UnitAllocationDialog, StaticMethods, AccountTypesTableAdapter and SpecialDietsTableAdapter have helpers of the same kind with the same unclear naming. I want each of these string helpers renamed at its definition to something that states its job. ManageExtrasTasksDialog's becomes GetString. GenderTableAdapter's and ReservationPopUp's become DecryptString. The RateCodeRow, UnitAllocationDialog, StaticMethods and table-adapter helpers become DecodeString. Every call site then moves to the new name.

I prefer a plain rename over adding readable wrappers that forward to the old methods. Wrappers would leave two names for one thing, and new code would keep picking whichever one it saw first. The arguments stay byte-for-byte the same: the same integer and offset at every call. So nothing about which string comes back can change, and I am not interpreting or touching the stored values. I am limiting this pass to the string-fetching helpers. Members like SecurityRow.Ⴃ, FeatureRow.Ⴓ, WalkupUnitRow.Ⴀ and typeMatcher.Ⴀ stay under their current names for now. Folding them in would widen the change beyond what I can check easily.

The risky part is identity. Glyphs like Ⴀ are reused across classes for unrelated members. Renaming GenderTableAdapter.Ⴀ must not affect WalkupUnitRow.Ⴀ, typeMatcher.Ⴀ or the Ⴀ.Ⴓ type used for report headings. A symbol-aware rename handles this better than text replacement. I also need to check that no class already has a member with the target name and a clashing signature. Several classes gain a DecodeString, so that check matters. I should look for anything that reaches these helpers by name through reflection or string-based binding, because the compiler would not catch those. The fully qualified calls through HotelMaster.HMDBDataSetTableAdapters need the same update as the shorter ones.

The other files sharing these helpers have to change with this one, or the build breaks. That includes the payment-type report headings and footer, the charge account form's remove-payment, error and quit confirmation dialogs, and the feature caption lists. Anything else in the project calling the old names also needs updating. The compiler will list those callers once the definitions are renamed.

A test should show the behaviour did not move. Take a fixed set of payments. It needs entries before and on asg.Date, more than one payment type, both PaymentNotRefund values, and DepartmentID both zero and non-zero. Build each of the three listings and compare them with what the current code produces. The set of matched payments must be the same, and every row cell must be the same, including the second-cell text and the default third-cell text. The dialog titles and messages and the report headings should also come out identical.